In the settings view's path-handling code, some names misdescribe what they do. The helper that relocates the previous data folder to the newly chosen data path is named as if it deletes data. In the folder picker handler, the local holding which path is being set ("ffmpeg" or "data") has an unclear name. These should be renamed so the code reads accurately to anyone maintaining it, with no change in behaviour.

The private helper `removeData(SourceDir, targetDir)` is called from the save-path and unset-path handlers. Both sit right under the comment "移动之前的数据到当前", which says the previous data is moved to the current location. Inside, the helper only acts when `SourceDir != targetDir`, which fits a relocation, not a deletion. The name "remove" suggests data is thrown away, and that could mislead someone reading either handler. I'll rename it `moveData` and update both call sites, keeping the signature and body as they are. The method is private, so callers elsewhere in the project are unlikely, but a quick search for `removeData` is worth doing before I finish.

In `RunSelectPath`, the local `ttp` holds the command parameter that picks which setting the chosen folder goes into, either `ffmpeg_path` or `data_path`. I'll call it `kind`. The string comparisons against "ffmpeg" and "data" stay exactly the same, so the XAML command parameters still match. This is a pure rename with no behaviour change. There is no new logic to pin down in a test. Building the project and choosing each path type once in the settings view confirms nothing broke.